Each data manager reports failures from the database layer under its own ExceptionType names. This one uses DbError, OracleError and UnknownPackageException. Others use ErrorNumber, ORACLE_ERROR, UNKNOWN_ERROR, SqlOracleError, Oracle or ExecuteCommand for the same three situations. Callers that catch DataManagerException therefore have to know which manager threw before they can tell a business-rule rejection from a database fault or an unexpected bug.

I want every manager, this roles manager included, to report the same three kinds of failure under one shared set of names. A caller should be able to handle errors the same way everywhere.

Today this roles manager handles errors the same way in each of its methods: the role readers, the add and remove operations, and the one that returns a ModuleRole. Each calls a package procedure with an out parameter `result`. A nonzero value is thrown as a DataManagerException of type DbError, carrying that code. An OracleException is wrapped as OracleError with `ex.Number`. Any other exception is wrapped as UnknownPackageException with no code. A DataManagerException raised inside the try is caught separately and rewrapped. Judging by the sibling managers, that rewrap keeps `ex.ExceptionType` and `ex.ErrorCode`, so the catch-all does not swallow the result-code failure.

The pattern is sound. The naming is the problem. The same three outcomes are spelled differently in every manager, so there is no single vocabulary a caller can switch on. I am settling on three shared categories. DataLogicException means the package ran and refused the request with a nonzero code. DataException means Oracle itself raised an error, and it keeps the Oracle number. Exception covers everything else. These names describe what went wrong from the caller's side rather than which layer produced it, which is why I prefer them to keeping one manager's existing names and renaming the rest to match.

I considered leaving the old names as aliases pointing at the new values. I decided against it, because it would keep the divergent vocabulary alive and callers would go on matching on several spellings. It is better to replace every use in this file outright. The sibling managers get the same treatment so nothing keeps throwing the old types. The enum itself probably needs the three new members and the old ones retired. I still need to check that definition, and check for any caller outside the managers that matches on DbError, OracleError or UnknownPackageException.

The comments have to follow the code. Several explain what a case ends up as: a null ROLEID makes `Convert.ToInt32` throw and lands in the catch-all, and a failed cast of `pRolesGroup.Value` to ModuleRole does the same. The RemoveRole summary and the reader comment also name the result-code type, misspelled as "DbEror". All of these should name the new types, or they will describe behaviour that no longer exists.

The edge cases are the ones the catch ordering already decides, and the renaming must not disturb them. A nonzero result is thrown inside the try, caught by the DataManagerException clause, and has to come out still typed as the result-code category with the package's code, not reclassified as Exception. In the reader methods the code is checked right after `ExecuteReader` and before any row is read, so a failure never returns partial rows. In the add and remove paths the code is read only after `ExecuteNonQuery` completes. Those orders stay as they are. An OracleException cannot match the DataManagerException clause, so it always reaches the Oracle branch with `ex.Number` intact.

A test should pin down all three mappings for at least one reader and one non-query method. A stubbed nonzero result should produce DataLogicException carrying exactly that code. A forced OracleException should produce DataException carrying its number and keep it as the inner exception. A null ROLEID or a bad ModuleRole value should produce Exception with the original error as the inner exception. It is also worth asserting that the result-code exception survives the rewrap unchanged in type and code, since that is the ordering-dependent path.